When SerializeObjectArray gets an array that contains nulls, the null items are left out of the output entirely, so every later item moves into an earlier slot. A reader then cannot tell which positions were null. The serialized form should preserve each item's position, and null items should survive the round trip as null.

Right now SerializeObjectArray walks the array. For each non-null item it writes a 4-byte length in BitConverter byte order and then that many bytes of DataContract XML. A null item writes nothing, as the doc comment says. The item count and ordering are therefore lost whenever a null appears. The array is positional, so that corrupts meaning on the receiving side. I could make the caller avoid passing nulls, or add a separate bitmap of null positions. The simplest fix that fits the existing framing is to write a zero length with no payload for a null. That length uses the same BitConverter encoding, so the layout stays uniform.

I need to update the doc comment to match. The matching deserializer still needs a look: it has to read a zero length as null rather than try to deserialize an empty XML payload. I should also check whether a real non-null item could ever produce zero bytes, and I expect DataContract XML never does. A test should take an array with nulls at the start, in the middle and at the end, round-trip it, and confirm that the count and positions are kept. It should also pin down that each null item costs exactly 4 bytes.